The flow tests do not catch two real faults. Contacts with the same photo are never found as duplicates when all fields are compared, because the photos are distinct objects even when the images are identical. The fixture contacts carry no pictures at all, so this path goes untested. The daily version check's last-checked date also needs to round-trip through the user config regardless of culture. I want the tests to cover identical contact photos and to keep checking the stored check date.

In the shared fixture, every contact has Picture unset. The all-fields duplicate check compares C.Picture to C2.Picture by reference. With no pictures, both sides are null and always match, so the tests could never expose that two separately loaded, pixel-identical photos are treated as different. The comparison is moving to a size-then-pixel check. I want the fixture to exercise it, so I give contacts 1 and 2 the same small encoded PNG through a shared constant. That way both contacts decode to separate Image instances with the same content. I deliberately leave 3, 4 and 5 without a picture. A picture on one side and null on the other must still fail to match, because the new comparison falls back to reference equality when either side is null. Any expectations elsewhere in the file that depend on contact 5 matching 1 or 2 under the all-fields check probably need a look.

The version check test loads vChk/l from the user config and asserts it equals DateTime.Today. The config writer currently stores LastChecked.ToLongDateString(), which depends on culture and cannot be read back reliably. It is switching to the sortable "s" format with the invariant culture, which includes the time of day. If LastChecked holds the current moment, a full DateTime comparison against Today would fail. So the assertion should compare only the Date part of the parsed value.

What the tests should pin down: the identical-picture pair is still grouped as a duplicate, FillDuplicates run twice does not double the list, and after the new-version restart the stored check date falls on today.